The newsletter dialog subscribes to the user service's user-changed event when it initializes but never lets go of it. Closed dialogs stay referenced and keep reacting to user changes. When the dialog is torn down it should stop listening and still clean up as it does today.

In OnInitialized, NewsletterDialog hooks HandleUserChanged onto UserService.OnUserChanged. Nothing removes that handler later. The service probably lives longer than the dialog, so its event keeps a reference to every dialog ever shown. That keeps them from being collected, and HandleUserChanged can still run on a component the renderer has already dropped. The fix is to unsubscribe when the component is disposed.

The base Dialog<bool> already has a Dispose, which is probably not virtual, so I can't override it. Instead I declare IDisposable on NewsletterDialog again and add a hiding Dispose. That way the interface call the framework makes lands on my method. It calls base.Dispose first so the dialog's existing cleanup still runs, then removes the handler. Removing a handler that was never attached does nothing, so disposal before initialization is harmless. A test should check two things: once the component is disposed, raising OnUserChanged no longer reaches the dialog, and the base disposal still happens.